Several test classes each stand up their own throwaway HTTP server on a free loopback port and each repoint the app's active server row in their own way. The ArtikelTests case that checks how ApiClient reads the envelope and the HTTP status is one of them. Tests that need a fake backend should share one local server helper and one way to switch the app's active server. That removes the copy-pasted listener code and keeps restore behaviour consistent between tests.

Right now the ApiClient envelope test probes a free port with a TcpListener and starts an HttpListener on the root prefix. It serves exactly one request from a Task.Run and waits on that task for up to five seconds. It also edits the active SQLiteServer row directly, saving the old Server value and writing it back in finally. InformasiTests has a private LocalApi with the same port-probe logic plus its own SetActiveServer, and PendaftaranTests has yet another inline listener. Each copy restores state differently: this test only patches the single active row, while SetActiveServer sets the "Operasional" row active.

I'm moving LocalApi next to AppFixture. Its primary constructor takes a function from the request Uri to a status and a body, and the dictionary-based envelope constructor becomes a thin overload over it. The fixture gains UseServer, which is the old SetActiveServer. This test then builds a LocalApi that answers every request with the given status and body, calls app.UseServer(api.Url), and in finally restores app.ApiServerUrl instead of the row's previous value. The shared listener loops until it is closed, so the explicit wait on the serve task goes away. Dispose closes the listener.

One difference to check: LocalApi listens under /api/ and sets the JSON content type, whereas the old listener used the root prefix. ApiClient posts to "uji" relative to the server URL, so the request probably still lands under /api/. The empty-body 500 case must still give "500 - Tidak mendapat respon dari server", and the other InlineData rows should keep passing. The InformasiTests dictionary call sites now need an explicit Dictionary<string, string>, because new() would be ambiguous between the two constructors.